The family form has two defects. The display-order dropdown for the child's new family only offers positions up to the current order number, so a higher slot can't be chosen. In Hebrew mode the father's and mother's birth-date fields are filled with caption text instead of their labels being set.

The loop that fills CmbGrosaFamilyShowOrder runs from 1 to GrosaFamOrderNum, which is the currently selected position. The list is therefore capped at the current value, and the family can only move earlier in the order, never later. Looping to GrosaFamOrderMax makes the full range available. I keep the selected text as GrosaFamOrderNum so the current position still shows as the default. GrosaFamOrderMax probably holds the total number of positions, but I should confirm it is set before this runs. In the Hebrew caption block, txtFatherDate.Text and txtMotherDate.Text are set to "תאריך לידה". That overwrites the masked date inputs with a caption. The save path compares those fields against the empty mask "  /  /", so the caption would be stored as a birth date. Those two assignments belong on lblFatherDate and lblMotherDate.

I'm not touching the Hebrew captions themselves, only where they go. A test should check three things. The order dropdown holds every value up to GrosaFamOrderMax. The date text boxes stay at the empty mask after the form loads in Hebrew. A family saved with no dates gets the "11/11/1111" placeholder.